The uploader daemon crashes with a null reference when it processes a photo whose image is not available. It should log the photo and carry on with the rest of the job number handling, so one missing image does not stop the upload run.

In the per-file loop, I fill in a missing photo.MD5 by reading photo.Image.MD5. Then I log a "Processing Filename" message that concatenates photo.Image.Size. Both go through photo.Image without checking it. When the image cannot be loaded, Image is probably null, and both places throw before the job number check and the later upload logic ever run. The fix is to guard each use rather than skip the photo early. The job number check right after still needs to run, and so does whatever follows for unknown or failed files.

I only copy the MD5 when it is empty and an image exists. In the log message the size becomes an empty string when there is no image, and MD5 may also be empty there. Later code that reads photo.Image or relies on MD5 being set still needs a look. A test should feed a photo with a null Image and an empty MD5 and check that the loop logs the message and reaches the job number branch without throwing.